On the XTi 2 master crossover, a control that is bound to several different state variables only moves the first one. Stepping the crossover point down should set output 1's low-pass and output 2's high-pass to the same frequency. The crossover switch should turn on both filters of both outputs. Both should happen on every amplifier the master panel drives. Today the other bound variables stay behind, so the crossover ends up split or half-enabled. A test should pin the intended behaviour down.

TeltaNexSVControl sends its own changes through SetSVValue, and it fans them out with OtherDeviceSVs. So do the text path, the fader path and the on/off button. That helper skips the first item and keeps only attached items whose svID equals the first item's svID. It was written for a master panel, which holds one item per device with the same ID. A designer can instead bind a crossover point to an LP frequency and an HP frequency, or a switch to HP and LP enables. Those items carry different IDs, so the filter drops them and only the primary variable changes. I will have OtherDeviceSVs take every attached item's state variable except sv itself, as long as it is writeable. That covers both the same ID on other devices and different bound IDs. Every caller already writes sv and then the state variables from OtherDeviceSVs, so the fix in one place reaches all of them. Excluding sv keeps the primary from being written twice. The comments that talk only about "a master panel's devices" need rewording.

The test opens the "XTi 2 Master" crossover panel and bumps spXOverFreq down by one. It then toggles btnXOverEnable. For both _amp1 and _amp2 it checks three things. Output 1's LP frequency must have dropped below 20000. Output 2's HP frequency must match output 1's LP frequency within 1e-3. All four HP/LP enables must read 1.